In `TerminalCache`, the private dictionary field that holds the cached terminals has a name that looks like `_terminalCache`, but its "C" is a Cyrillic letter, not a Latin one. Searching for the field by name finds nothing. Typing the name by hand doesn't compile. Editors and code review show no difference. This slows down anyone maintaining the cache and invites confusing compile errors. The field should be spelled in plain Latin characters everywhere in the class, and the cache should behave exactly as it does now.

`TerminalCache` keeps a static `ConcurrentDictionary<string, CachedTerminal>` keyed by `BindingKey`. It is built with a concurrency level of `Environment.ProcessorCount * 4` and an initial capacity of 3000. It is filled from terminals that have a non-empty binding key. It is read through a binding-key lookup, through `AddOrUpdate`, through the removal-by-id method and through `Any`. Every one of these goes through the field `_terminalСache`. The "С" in that name is the Cyrillic capital letter, not the Latin "C". The code compiles because the declaration and all the uses share the same character, but the name can't be found by anyone who types it normally.

The fix is to rename the field to a fully Latin `_terminalCache` and update every reference to match. Renaming to something different, such as `_terminals`, would also get rid of the odd character. I don't want to do that, though, because the current name already describes the field well and people will search for it as `_terminalCache`. Keeping the visible spelling means the only real change is the hidden character.

An IDE's symbol rename would find all references. A plain text search for the Latin spelling would miss them, so I have to make sure no Cyrillic occurrence is left. Any leftover would fail to compile, because the old identifier no longer exists, so the compiler will confirm I got them all. The references are the initial load loop, the `TryGetValue` lookup, the `FirstOrDefault`/`TryAdd`/`TryUpdate`/`TryRemove` calls in `AddOrUpdate`, the `FirstOrDefault` and `TryRemove` in the removal method, and the `Any` call. After the rename I'll also scan the rest of the file for other non-ASCII letters in identifiers.

The field is private, so no other source file can refer to it directly. Code that reaches it by reflection with the old string name would break without warning. I doubt any exists, but it's worth a quick search for "terminal" combined with reflection calls to be sure. The field's type, its constructor arguments and all the method logic stay the same, so `AddOrUpdate` keeps its current behaviour. That means: add the terminal if its id isn't cached yet and its binding key is non-empty, update it in place if its binding key is unchanged, and otherwise remove the old entry and re-add under the new key when that key is non-empty.

This is a pure rename, so existing tests of the cache should pass without changes. If any tests exist, they should still cover the full cycle: load, look up by binding key, add or update (same key and changed key), remove by id, and `Any`. If the project wants protection against this happening again, a small test or analyzer could check that identifiers in the assembly contain only ASCII characters. A build that compiles is otherwise the main proof that every reference was converted.